When a DL5c data file is saved, the data version string is written only if it starts with "DL4-" or "DL5-". That prefix is already confirmed before the write, so the repeated check is dead weight. The save should always write the version back, keeping saving simple and consistent with reading.

Right now the save path in the BinaryWriter block tests strDataVersion.Substring(0, 4) for "DL4-" or "DL5-" and calls WriteStringToFile(strDataVersion, b, false) only when it matches. The comment says ReadFromFile always reads a version string first, so a "DL4-" or "DL5-" version is written back. So the guard adds nothing. Worse, if the version ever failed the test, the file would be written without its leading version string and could not be read back. Substring(0, 4) would also throw on a string shorter than four characters, so I'd rather not keep it here.

I'll drop the condition and write the version unconditionally, updating the comment to point at the earlier check. Another writer has the same guarded block before the Version 0 records, and it needs the same edit. I still need to confirm the earlier check covers every path into both writers. A test should save and reload a DL4 and a DL5 file and get the same version string back.